Several scripts still carry sloppy local and field names: a lowercase "timerprogress" in the countdown timer, a typo'd "lastCheckedtTimeLeft", and vague or cryptic names such as "LastIndex", "rp", "p" and "go". They make the code harder to read. Rename them to clear, correctly spelled names without changing behaviour.

In CountDownTimer's update path, a local named timerprogress holds the ratio of TimerDuration to InitialTime. It defaults to 1 when InitialTime is not positive. That ratio drives slider.value and the colour evaluated from sliderTint for sliderFill. The name breaks the camelCase used by the rest of the code. I am renaming it to timerProgress at its declaration, its assignment and both reads. It is local to the method, so nothing outside this block depends on it, and the compiler will flag any use I miss.

The same cleanup runs across the other scripts. FluffMachine's misspelled field becomes lastCheckedTimeLeft. BasicBear's LastIndex becomes LastBearColor. The short locals in RecipeBoard and PlayerController get descriptive names. LastBearColor is public and static, so any other reference to it still needs a search. No logic changes, so existing play behaviour should stay the same.